The light colour scheme is meant to thin the separator lines of the chart's Y axes, but the loop over the Y axes reads `axesCollection`. The chart keeps its Y axes in `AxisYCollection`, so the lookup fails at run time and none of those axes are thinned. The thinner lines should reach every Y axis.

setLightColorScheme receives the chart control as dynamic. Each member is therefore resolved only at run time, and a wrong name throws there. The Y-axis loop reads thisPointer.axesCollection. The chart setup assigns thisPointer.AxisYCollection a new AxesCollection and then calls setLightColorScheme. So the name the scheme looks up is probably not the one the control exposes, and the lookup throws. Because the loop has its own try, ExceptionDetails reports the error and nothing crashes, but no Y axis is thinned. The logYAxis step has a separate try and is unaffected. The matching code in the other file also drops the cartesian_chart_lvc prefix and reads AxisYCollection.

The smallest fix is to point the loop at AxisYCollection and leave the rest alone. I also update the doc comment and the inline comment so they name the member that is actually used. One behaviour stays as it is: a failure on one axis still skips every axis after it in the collection.

A test should check that every axis in AxisYCollection ends up with a separator StrokeThickness of 1.